The shunt choice list offers the Ihf shunt for the wrong device and uses shunt identifiers that differ from those used by the current-range and phase lists. Ihf should appear only for the LMG500, the one device that has current ranges for it. Internal and external should always be offered, so shunt, range and phase choices stay consistent.

Today EnumShuntTxt always adds internal and external entries, and adds the Ihf entry only when Device equals EnumMeasDevConfig.PACS. It uses IEXT.IntSHunt, IEXT.ExtShunt and IEXT.IhfSHunt. The comment explains why Ihf is device-specific: any other device would get an empty current-range list. The sibling builders are moving to IEXT.INT, IEXT.EXT and IEXT.Ihf and to the LMG95/LMG500 device names. The phase builder treats Ihf like the internal shunt and gives the LMG500 L1, L1-2 and L1-3. The current-range builder's LMG95 branch has no Ihf case, so LMG95 with Ihf yields nothing. So the gate belongs on LMG500, though I still need to check that the LMG500 range branch really has Ihf entries.

I keep the structure as it is: a single device check, the same display texts, and the same order (internal, external, then Ihf). Dropping the gate would bring back the empty-list case the comment warns about. Any other callers that still use the old shunt or device names probably need the same renaming. A test should check that LMG500 returns three entries in that order. It should also check that LMG95 returns only internal and external, and that LMG500 with Ihf gets a non-empty current-range list.